Applying a discount to Chinese herbal lines on the wholesale sale screen fails when the herb has been sold by weight with a fractional count, such as 2.5. This happens both for the selected line and for the "all Chinese medicine" option. The discount never reaches the saved sale line, and the operator can be left with a wrong total or an error. Discounts should work for herbal lines whatever their count, whole or fractional, and the discount value should be stored on each affected line just as it already is for whole counts.

In the discount menu handler, after SellDiscountFrm returns OK, the code reuses three locals for every row it sends to sellMedicineFCD: barcode, outPrice and sellCount. For Chinese medicine rows it reads the "SellCount" cell with Convert.ToInt32 on the cell's string. That happens in the type-0 path when the Chinese list is the selected one, and in the type-2 loop over dgvSellChsList. A weighed herb has a count like "2.5", and Convert.ToInt32 on that string throws a format error. So UpdateMdcChsSale is never called and the stored Discount on MdcChsSale stays unchanged.

I'll keep the int sellCount for Western rows, since they are counted in whole units. For herbal rows I'll add a separate float, chsSellCount, parsed with Convert.ToSingle the same way outPrice already is, and pass it to UpdateMdcChsSale. I don't want to round the herb count to an int: that would store the discount against the wrong quantity, and it would hide the same problem in a different form. I still need to check that UpdateMdcChsSale accepts a float count. If its parameter is an int, its signature and whatever price arithmetic it does with the count have to change too. Any other place that updates herbal lines with an integer count probably deserves a look as well.

The test should enter herb C1 by ID on the Chinese tab, set the count to 2.5, and apply a discount of 80 with type 2. It then checks that MdcChsSale.Discount for C1 reads 80. It should fail with the current integer parse and pass once the count is read as a float.